The refill screen's card-state check compares against state names that don't line up with the shared StateCard enum. An unassigned card or a blocked card can therefore slip through to loading instead of being rejected with its warning. Both checks should match the actual stored card states.

In RefillMoney, the Select Case on the card state rejects two states. Right now it matches StateCard.noStandard for the "not associated with any user" message and StateCard.block for the blocked-card error. Anything else falls through and loads the card. The shared LoggerEnumShare module defines StateCard as busyCard = 0, freeCard = 1, BlockCard = 2 and NoCard = 3. CardAndUser is also being moved to freeCard and BlockCard for its own two rejections. Neither old name exists in that enum, so RefillMoney has to use the same members. I don't add a new alias member for the old names, because the enum documents the values stored in the CardList StateCard column.

The fix is to match freeCard for the unassigned message and BlockCard for the blocked one. The rest of each branch stays as it is: reset the presence timer, set waitCardNoPresent, show the message, and exit. busyCard and NoCard still fall through to loading. NoCard probably deserves its own look elsewhere. A test should check that state 1 shows the warning, state 2 shows the blocked error, and state 0 loads the card. I still need to search the project for other uses of the old member names.